The CAD recognition commands that write beam and column rebar data each build their own raw SQLite DELETE statement against rebar_beam_info or rebar_column_info before inserting new rows. This ties the Revit command code to SQLite and to table details. Clearing a recognised element's earlier rows should be owned by the beam and column data-access classes, so commands just ask for removal by element id.

Today SetBeamRebar, SetColumnRebar and the other beam-recognition command each call dal.ExecuteSqlTran with a hand-built XcSqlAndParameter for "DELETE FROM rebar_beam_info WHERE ElemId = @ElemId" (or the column table) and create SQLiteParameter objects directly. That means the command files import System.Data, System.Data.SQLite and RENLATIA.DBHelper only to do this. The delete is needed because a re-recognised element must replace its earlier row, which GetModel would otherwise read, so the behaviour stays; only where it lives changes. I'll override Delete(int id) in XcBeamInfoDal and XcColumnDal, each running the same DELETE through ExecuteSqlTran with DBHelper.DBHelper.MakeParam, and have the commands loop over the keys calling dal.Delete.

The tradeoff: one transaction per element instead of one batched transaction for all of them. A partial failure could leave some rows deleted; for the small counts here I accept that, though a batched delete on the DAL remains an option. The now-unused usings come out of each command file. A test should check that re-running recognition on the same element leaves exactly one row for its ElemId, and that GetModel returns the newer data.